The scene-capture save API can store plain values by key, but it has no way to store a struct that captures itself, an array of values, or a reference to a scene object. Game components like lab chat and tutorials need to save these kinds of state. They should come back correctly after the scene reloads.

The save side of Belviro.SceneCapture currently offers Save, which forwards to SaveNative. Nothing covers a self-capturing struct, an array, or a reference to a scene object. The load side has a keyed value lookup that parses stored JSON, and it is gaining matching Load, LoadStruct, LoadArray and LoadReference entry points. The saver needs the counterparts, with matching signatures. SaveStruct is constrained to struct and IObjectCapture so the struct writes its own OnCaptureSave keys and version. SaveArray takes ref T[] to mirror LoadArray. SaveReference is constrained to UnityEngine.Object and stores scene identity rather than the object itself.

For now I am declaring these as skeletons that throw, so callers can compile against the API. Edge cases to settle later are a null reference, an empty or null array, and a struct version that differs on load. Arrays should go in the same store as Save and SaveNative. Tests should pin the round trip: each save followed by its matching load under the same key gives back an equal value, and a saved reference resolves to the same scene object after reload.